The finish test for level 1 checks where the won star 3 and the missed star 2 end up after they swap places, and it checks this against fixed world x-positions of 150 and 50. Those numbers depend on how the level scene is laid out and on the parent transforms. The check should follow the stars' real starting places, so the test stays right if the layout changes. It should still prove that the two stars swap and that the saved x-positions match.

Right now the test loads level 1, runs the player to the finish after missing the last blue stone, and then asserts that Star_2_Point sits at world x 150 and Star_3_Point at world x 50. It also asserts that the PlayerPrefs keys Level_1_star_2_savedXPos and Level_1_star_3_savedXPos hold those same constants. The constants tie the test to one scene layout. I also think the saved values are probably local coordinates, since they are restored onto the star points later. If so, comparing them with world positions only works while the parent has no offset.

I'll read the local x of Star_2_Point and Star_3_Point just after Load(1) and before RunToFinish. After the finish, star 2 should be at star 3's original local x and star 3 at star 2's original. Both the transforms and the two saved PlayerPrefs floats get checked against those captured values, with the same 3-digit precision. That keeps the real claim of the test, that the stars swap and their places are saved, without any magic numbers. One thing still needs a look: the code that writes the savedXPos keys should really store localPosition.x, or the saved-value asserts will not match. The rest of the test, including the later star-effect checks, stays as it is.